VML picture sizes come out wrong in two cases. On a machine whose culture writes a decimal comma, such as German, a style value like "width:1.5in" is not read as one and a half inches. And when a VML picture inside a group has no width or height of its own, group scaling turns that unknown size into a bogus number. Sizes should read the same under any culture, and an unknown size should stay unknown through groups. This matters because image sizing depends on these values.

Today the VML size code reads the numeric part of a style width or height with a plain double.Parse, which uses the current culture. Under de-DE, "1.5" does not parse as one and a half, so a picture's size depends on the machine's locale. VML style values always use a decimal point, so I pass CultureInfo.InvariantCulture. The same culture bug appears in other places: the fraction parsing in the VML fill/offset helper, string.Format calls that build image-tool command lines, the ImageMagick resolution parsing, and the tile size attribute. Those should get the same fix so numbers written or read never pick up a comma.

The second problem is in Size. An element with no size on an axis reports Int64.MaxValue, meaning unknown. The group loop then computes width * gWidth / coordWidth anyway, and the existing comment already admits this overflows. Multiplying first keeps precision, so I keep that order. Instead I skip the scaling when width or height is already Int64.MaxValue, so unknown stays unknown, one axis at a time. The doc comment should say so.

A test should build a document with a VML shape inside a group, the shape having no size of its own, and check that the size stays unknown. It should also include a shape styled "width:1.5in;height:0.75in" and parse it under de-DE, checking the expected EMU values.